The dashboard item control and the dashboard page that handles its events no longer agree on the names of dashboard item actions. The control raises past-tense actions while the page switches on a different set of names, so removing, opening, moving or changing the refresh of an item can fail to build or fail to reach the right branch. Logging severities are also named differently across the desktop, service, persistence and formula add-ins. The solution should build again, and each button on a dashboard item should trigger its matching handling. Logged failures should use one agreed severity.

The dashboard item control has a handler for each button. Each handler builds a DashboardItemActionArgs and passes it to OnItemEvent. The actions are PropertiesUpdated for the refresh change, MovedLeft and MovedRight for moving, ResultsOpened for opening and Removed for removing. The dashboard page that consumes these events switches on Delete, Search and Edit. Those names do not match the control's, so the two sides use different vocabularies. I still need to look at the enum itself, but most likely only one of these sets exists there now, and that is why the build breaks.

I am settling on the imperative names: Remove, Open, ChangeRefresh, MoveLeft and MoveRight. The handler gets Remove, Open and ChangeRefresh. The other route the code suggests is to keep the past-tense names and rewrite the handler around them, or to add aliases to the enum. Aliases would give two members the same meaning, and the switch could quietly miss one of them. A single set used by both the raiser and the consumer is easier to check.

The refresh handler keeps its order. It parses RefreshInterval.SelectedValue, stores it on DashboardItem, sets MinutesToRefresh, and only then raises the event. The page is told about the new interval before any immediate refresh runs. On the page side, ChangeRefresh replaces the stored item by ID, or adds it if it is missing. That is the behaviour the old Edit branch had, so only the label changes. The comments in the switch still talk about "Delete" and "Edit", and I should reword them so they don't mislead. I also need to check that the page has cases for MoveLeft and MoveRight, because I have not confirmed that yet.

Logging is the second half. Every catch block in this control writes with LoggingTypes.UI. Elsewhere the code uses LoggingTypes.Error, and one of the formula evaluator add-ins uses LoggingTypes.Errors, which looks like a plain naming slip. I am moving all of these to LoggingTypes.MinorError: this control, the dashboard page, the error pages, the service startup failure, the settings persistence fallback and both formula evaluators. The persistence fallback also sets a default LogLevel, and its LoggingLevels.Errors becomes LoggingLevels.Low. I need to confirm in LoggingManager that MinorError entries are actually written at Low. If they are not, a fresh install with no saved settings would record nothing.

Some behaviour stays as it is. Every catch block still logs only when both LoggingPath and LoggingLevel are present in AppSettings, and otherwise drops the exception. Each handler still builds a new LoggingManager per failure. The formula evaluators still return 0 after a compile failure, so the log remains the only way to tell a broken formula from a real zero. None of that is part of this work. Other projects that raise or handle these actions, or that write log entries, probably need the same renames before the solution compiles. I will search for every remaining use of the old member names.

A test should raise each button's event on the control and assert the exact action type the page receives. For Remove, the item should leave the dashboard only when its ID is stored. For Open, the search should open through WebDesktopManager. For ChangeRefresh, the stored item should carry the new interval, and an unknown ID should be added. For logging, a forced exception with both settings present should produce an entry at MinorError under the default Low level. When either setting is missing, nothing should be written.